Several test classes each build the same closed four-corner polyline in model space by hand. Two tests in the option-store tests inline the loop, the option-job tests have a private helper, and the solve-job tests have another under a different name. The duplication makes the tests noisier and lets the copies drift apart. One shared way to make a test rectangle should serve all of them.

Today the option-store tests `PolyOptRoundTripAndErrorListing` and `AddOrSelectClosedPolylineEditTakesSmallClosedPolyline` each create a `Polyline` and add the four corners (x1,y1), (x2,y1), (x2,y2), (x1,y2) through `AddVertexAt`. They set `Closed = True` after the loop and call `AddEntities` on a database. `OptionJobTests.NewRectangle` does the same against its shared `Db`, and `SolveJobTests.Square` sets `Closed` in the initializer and takes the database as a parameter. They are all one operation. `AcadFixture` is already the module the drawing-job tests share for adding entities, so I am putting a single `AddRectangle(db, x1, y1, x2, y2)` there. It returns the polyline, and the fixture needs an import of `Autodesk.AutoCAD.Geometry` for `Point2d`. I take the database as a parameter, as `Square` does, rather than relying on `Db`, because the option-store tests use `HostApplicationServices.WorkingDatabase` or a fresh `NewDocument().Database`.

Setting `Closed` before adding the vertices instead of after is probably harmless. `Square` already does it that way and the polyline is only written to the database afterwards, but it is the one difference from the inline copies to keep in mind. Call sites must keep their argument order. The small polyline is (0,0)-(0.5,0.5) and the round-trip one is (0,0)-(4,2). No new test is needed. The existing tests passing unchanged is the check, especially `Assert.Same(small, …)`, which needs the helper to return the very instance it added.